Modal dialogs opened from the forms, such as the folder picker for choosing a download directory and the change-company dialog, are never disposed after they close. Each opening leaves window handles and resources behind until garbage collection. Every dialog shown modally should be released as soon as it closes.

Right now the handlers create a FolderBrowserDialog or a form like CambiarEmpresa with a plain local variable, call ShowDialog, and let the reference drop. A form shown with ShowDialog is not disposed automatically when it closes; Close only hides it. So every click leaks a dialog and its handle until the finalizer runs. The same pattern probably repeats in the sibling forms (Facturar, FacturarA, FacturarN, frmXML, InformaFactura), so I want one consistent fix across them.

I'll use a using declaration on each local rather than wrapping the code in using blocks or calling Dispose in a finally. That keeps the scope and indentation unchanged. Disposal then happens at the end of the enclosing block. Code after ShowDialog that reads SelectedPath, or refreshes the header from Program's company and branch fields, still runs first. The using declaration needs C# 8 or later, which is worth confirming for the project. A test should check that values read after the dialog closes are still available.